A sales return's line UDFs (the RDR1 form) show values from the wrong delivery line. Delivery lines with nothing left to return are left out of the return, so the return's line numbers no longer match the delivery's. Each return line should show the UDF values of the delivery line it actually came from.

Today the return loader finds the return line whose WMSLineNum equals the requested one. It then queries DLN1 with DocEntry set to the line's BaseDocEntry and LineNum set to the line's own WMSLineNum. That only works while the return lists every delivery line in order. When a delivery line is fully returned, as in the test where line 0 has OpenQty 0, it is dropped. The return's line 0 is then the delivery's line 1, and the lookup reads LINE-0 instead of LINE-1. The line already carries BaseDocLineNum, and the sales order and invoice loaders already use it, so the fix is to use BaseDocLineNum as the DLN1 LineNum. WMSLineNum stays as the key for picking the line out of the owner's children. I also need to fix the comments: the return one says the loaders differ, and the sales order loader's comment says it differs from returns in taking BaseDocLineNum.

The test should build a delivery with a fully returned line 0 and an open line 1. It then loads the return view as a SalesReturn and checks that the only listed line is A53-R2. Finally it asks the udf endpoint for wmsLineNum=0 and expects U_A53Lot to be LINE-1.